The generated test scene builds the HUD, inventory, crafting window, ads screen and the ship's interactive spots as bare objects with nothing wired to them. So the tests drive the game by calling controller methods directly: equipping, crafting, placing buildings, boarding, attacking, taking ship stores and entering the boat. Those tests prove nothing about what a player can actually reach. Every action a player can take should go through a visible, pressable control or a tap zone in the built scene, so the tests exercise the same paths a real player uses.

Right now the scene builder creates the exit-vehicle and boarding buttons, the boat's enter button and its way back aboard from the water as plain objects made with Obj. Nothing is attached to them. The inventory panel has no button that opens or closes it. The craft window has no per-recipe buttons. Weapons and clothes have no equip buttons, there are no place-building buttons, and the ads canvas has no reward or restart buttons. The attack button is an object with no press handler. The tests reach around all of this: they call gc.Equip, cw.Craft, gc.PlaceBuilding, gc.BoardNearestShip, wc.Attack, boat.Enter, Storage.TryGetItem and ads.Reward directly. A scene where the player has no way to trigger these would still pass.

I want the builder to attach the real callbacks when it creates each control. Exit-vehicle calls Exit on the player ship's VehicleBoat, and boarding calls gc.BoardNearestShip. An inventory button pauses the game, hides the playing panel and shows the inventory with the craft window closed. A close button undoes that. A test-screen button goes to the next scene through a SceneSwaper. I add one craft button per recipe, copying the loop index into a local so each closure keeps its own value. I add one equip button per weapon and per clothing item, named after the item type so tests can press them by name, plus place buttons for the chest and the wall. The attack button gets a PointerDown press bound to wc.Attack. I prefer this to keeping the direct calls and adding separate UI tests, because a single scene definition then serves both the player and the tests.

For the ship, the enter button becomes a tap zone placed at the helm, and the way back aboard becomes a wide tap zone at the waterline around the hull. It still starts inactive. Each Storage also gets a tap zone wired to TryGetItem. That exposes a real problem: every storage is currently created at the same spot, (0, 3, 5), so their tap zones would overlap and a player standing there couldn't tell which one they were pressing. I give Storage an x offset and spread rum, cannonballs, powder and arsenal along that row.

Once equipping goes through a button, the button should only work for things the player actually has. GameController.Equip needs a guard so it does nothing unless the backpack holds the item, with fists always allowed. Test helpers that used to equip tools from nowhere now have to loot the tool first. The ship-swing helper is one of these.

Some edge cases need care. Equip buttons for weapons and clothes share the "ButtonEquip <type>" naming, so two entries with the same item type would produce duplicate names. That probably doesn't happen, but it's worth checking. The boat's tap zones sit inside the ship hierarchy alongside the workbench's ButtonTrigger. Tests that looked up the first ButtonTrigger under the ship now have to find the one on the CraftArea specifically. The ads buttons live on the ads canvas, and the test-screen button adds a SceneSwaper to the gui object, so scene switching still works from a button.

The tests should press controls by name and then check outcomes. Pressing the equip button for a hat that isn't in the bag leaves nothing worn, and after looting, the expected stats appear. Crafting through the recipe buttons produces the items. Closing the inventory restores the playing panel and sets the time scale back to 1. Standing on the helm zone and tapping enters the boat. Standing at the cannonball store and tapping twice logs the "already have this resource" message. Pressing boarding starts a boarding, and the reward, restart and test-screen buttons behave as the direct calls did before.